Clicking the action or trash button on a notification item crashes the app when the button has no Tag, or when the notification has no access-point info attached. A click on such a button should quietly do nothing, not bring down the UI, and the verbose log line should still be written without throwing.

Right now both click handlers read the button's Tag into `button` and call `button.GetType()` straight away. A null Tag therefore throws a NullReferenceException before the type check can filter anything out. The action handler has a second fault: after the check it logs `((sender as Button).Tag as NotificationInfo).apinfo.SSID`. That throws whenever the Tag is not a NotificationInfo, which the comment says should simply be ignored. It also throws when `apinfo` is null. So the logging line can crash even when the real work succeeded or was skipped on purpose.

I'll switch to null-conditional access. `button?.GetType()` returns null for a null Tag, so the comparison with `typeof(NotificationInfo)` is false and the body is skipped. In the log line, `?.apinfo?.SSID` just yields an empty value in the concatenated message. I keep the exact-type comparison rather than changing to an `is` pattern, so subclasses are still treated as they are today. `(sender as Button)` is left as it is, since these handlers are wired to buttons. Tests should cover a null Tag, a non-NotificationInfo Tag, and a NotificationInfo with null `apinfo` for both handlers, and confirm nothing throws. They should also check that ActionClicked and HideClicked still fire for a valid Tag.